The sweep test summary says Eh is checked to within 2e-4 absolute, the same bound as pH and SI. If Eh is reported in millivolts, that bound is far tighter than the engine's 1e-4 convergence can support. The stated tolerance and the applied one should match Eh's real scale.

The summary on SweepTests puts pH, Eh and SI under one 2e-4 absolute bound and everything else under 2e-4 relative, noting that the engine converges to 1e-4. Eh probably comes from pe multiplied by roughly 59 mV per pe unit at 25 °C. A pe difference near the convergence limit then becomes about a hundredth of a millivolt, so a 2e-4 absolute check on an Eh value in mV is likely to fail on numerical noise rather than on a real error. I am setting Eh apart at 0.02 mV. That matches what a ~1e-4 pe uncertainty scales to and is still tight enough to catch a wrong pe or a bad Cu+/Cu+2 couple. pH and SI keep 2e-4, and the relative bound for the rest is unchanged.

The summary must match what the assertions actually do. I still need to check where the per-field tolerance is chosen in this class, probably a helper that compares the parsed result lines. I also need to confirm that Eh is parsed in millivolts there. The tests should pin Eh to the offline expected values within 0.02 mV for every line in the sweep.